When the WF-Mag database holds more than one company, product categories and image folder names come out wrong. The category list is always loaded for company 1, no matter which company the integration is set up for. The lookup of category names used to build image paths ignores the company altogether, so it can return a name that belongs to another firm with the same tree code. Both should use the configured company, so that categories and product images match that company's data and never pick up another firm's.

Two queries currently ignore the configured company. The category-building method sets `i = 1` and formats it into the SQL with `String.Format`, so the filters on `kategoria_artykulu_tree` and on the `magazyn` subquery are fixed to company 1. In the image loop over `towary`, the `KATEGORIA_ARTYKULU_TREE` lookup filters only on `KOD_TREE` and takes `TOP 1`. A code that exists for several firms therefore returns whichever row comes first, and that wrong name goes into `Nzw`. `GetFirmaID()` exists and is meant to supply the configured company, and neither spot calls it.

In the category method I replace the literal with `GetFirmaID()`. I also stop building the SQL with `String.Format` and pass the id to `ExecuteQuery` as parameter `{0}`, the way the name lookup already passes `Kod`. That keeps the id out of the SQL text. `magId_Pierwszy` is still joined into the string, and I leave it as it is. For the name lookup I add `AND ID_FIRMY = {1}` and pass the id. I call `GetFirmaID()` once, before the `foreach (Towar towar in towary)` loop, not inside the nested loops. It probably hits the database or the configuration, and the value cannot change during the loop.

One edge case: if `GetFirmaID()` returns a company with no categories, the category dictionary and the image names come back empty rather than falling back to company 1. That is correct. Other queries in the file may also hard-code the company and still need a look. A test should use two companies that share a `KOD_TREE` with different `NAZWA` values. It should check that both the category dictionary and the image path use the configured company's name, and that company 1's categories never appear when another company is configured.